The shared document-opening helper used by every PowerPoint question checker is getting a by-reference document argument in place of an output-only one, so each checker's Check method must pass its document variables accordingly. Otherwise the project stops building, and grading must behave exactly as before.

Every checker's Check method opens the user file with Common.OpenDoc and collects the yielded messages into openDocErrors. It opens the answer file only when user_doc is not null, and runs scoring only when answer_doc is also non-null. Today the document comes back through an out argument. With out, the helper must assign the variable before returning and cannot read what the caller already holds. Switching to ref probably lets the helper see the incoming value, for example to leave it untouched or to deal with a document already open. Each call site then has to pass ref instead of out.

With ref, the argument must be definitely assigned before the call. Class fields satisfy this. Where answer_doc is a local it is already initialised to null, but I still need to check the matching user_doc declaration and the checkers I have not touched yet. The null checks and the order of opening stay the same. A test should confirm that a missing user file gives only open errors and a null user_doc without touching the answer file, and that a valid pair opens and is scored as before.